The three fixed-width record readers in this file, for header records, line-item records and the "H"-prefixed count-driven records, name the same things differently: the split line is `array`, `array2` or `array3`, and the new DataRow is `row`, `row2` or `row3`. The numbered suffixes suggest a link between the loops that does not exist, and they clash with the Turkish names used elsewhere, such as `kalanSatir` and the column names. I want one consistent, descriptive name for each across all three readers, including the comments that mention them. Parsing behaviour must stay exactly the same.

Each reader works the same way. It loops while `reader.Peek() > 0`, reads a line and splits it on '\n'. Because ReadLine has already stripped the terminator, element zero is the whole line. It then slices fixed offsets out of that line with Substring. The header reader keeps lines whose document type at offset 264 is " 1", " 2" or " 3" and fills the POSID to BELGETIPI columns, including the ten payment slots. The line-item reader checks offset 138 instead. The third reader looks for a leading "H", reads a count at offset 39 for types "01" and "02", and stores the raw line in a "Satir" column while `kalanSatir > -1`.

The problem is naming, not logic. The split result is called `array`, `array2` and `array3`, and the row is `row`, `row2` and `row3`. The suffixes read as if the loops share state or build on each other, but each variable lives only in its own loop body. `array` also says nothing about what the value is. I'll use `parcalar` ("parts") for the split result everywhere. It fits the Turkish vocabulary already used for `kalanSatir` and the column names, and it describes what Split returns. Every loop gets plain `row`.

I considered removing the pointless Split and holding the line directly as a string, since every access is `[0]`. That changes the shape of the code and would need its own careful check. It also isn't what's being asked for: this task is to make the names consistent and leave behaviour alone. The comment in the first reader explains that the split yields a single element and that index zero is the whole line. Keeping that comment accurate matters more than restructuring the code, so I'll update it to say `parcalar[0]` instead of leaving it pointing at a name that no longer exists.

Reusing the same name in three loops is fine in C# as long as the scopes are siblings. Each `parcalar` is declared inside its own while body. Each `row` is declared inside an if block within that body. I still need to confirm that nothing in an enclosing scope of these methods already declares `parcalar` or `row`. If something did, the compiler would reject the inner declaration rather than shadow it, so a build would catch it at once. The column name strings such as "POSID", "BELGETIPI" and "Satir" must stay exactly as they are. Only the local identifiers change. All offsets, lengths, the `Replace("\"", "")` calls on SERIVENO, MUSTERIKODU and MALKODU, the comparisons on " 1", " 2", " 3", "H", "01" and "02", and the `kalanSatir` arithmetic stay the same.

The existing comments about short lines throwing ArgumentOutOfRangeException, the reader not being closed on that path, and P_KODU2_2 never being filled describe real weaknesses. Fixing them means changing behaviour, so they belong in a separate change. I'll leave those comments as they are so they stay visible.

A test should pin down that output is identical before and after. For each reader, feed a small input containing accepted lines, rejected document types and, for the third reader, an "H" header with a count. Then compare the resulting DataTable column by column and row by row. That confirms no Substring call was mistyped or dropped during the rename, in particular the twenty payment-slot fields, where a slip would be easy to miss.